In the graph editor, a single-node run (Run Node or Replay Node) and a full flow run can be started at the same time. Both go through the same debugger, so overlapping runs step on each other's state: pauses, breakpoints and step or continue commands end up applying to the wrong run. While a flow run is in progress, the node run and replay actions should be unavailable. While a node run or replay is in progress, starting a flow run should be unavailable.

Right now `RunNodeCommand` and `ReplayNodeCommand` are created with `CreateFromTask` and have no can-execute observable, so they are always enabled. `RunCommand` also has no can-execute condition. The only shared gate is the `running` BehaviorSubject. It is fed from `RunCommand.IsExecuting` and is used only to enable `CancelCommand`. The single-node paths share `_debug` with the flow run, and nothing stops the two from being launched together. That is the root of the conflict.

I want each side to gate the other. `running` already tracks flow execution, so I'll move its declaration above the node commands. Then I'll derive `idle` from it by negation and pass `idle` as the can-execute for both `RunNodeCommand` and `ReplayNodeCommand`. For the other direction, `RunCommand` gets a can-execute built from `CombineLatest` of the two node commands' `IsExecuting`, true only when neither is busy. I could make a second subject for node execution, but `IsExecuting` is already exposed on the commands. I also can't feed `RunCommand.IsExecuting` into the node commands directly, because `RunCommand` is created after them. The subject solves exactly that ordering problem.

One edge case is the order of startup values. `IsExecuting` emits false at first and the subject starts at false, so every command is enabled at construction. Running a node does not block replaying another node, which seems acceptable for now, though it probably deserves a look later. A test should check three things: `RunCommand.CanExecute` is false while a node run is awaiting, both node commands are disabled during a flow run, and everything is re-enabled once the run completes or is cancelled.